The migration_3 class declares that it implements IMigrationMetadata, but it provides no Id, Source or Target members for that interface. Other migrations have the same gap. This breaks the build, or leaves Entity Framework without the metadata it needs to identify and order the migration. Each migration should report its own Id and its model Target.

migration_3 derives from DbMigration and declares IMigrationMetadata. Its body holds only Up, which adds columns such as os_handler_id to dbo.tand_gro_tool, and Down, which drops them again. The Id, Source and Target members are missing, probably because the designer half of the partial class is no longer there. I want this class to be self-contained, so I am putting the explicit interface implementations directly into it. That means a private ResourceManager keyed on typeof(migration_3), Id returning "000000000000003_migration_3", Source returning null, and Target reading the "Target" resource string. I am using explicit implementations rather than public properties so the members stay off the class surface, the same way the other migrations do it.

The Id has to match the value already stored in __MigrationHistory, or EF will treat this as a pending migration. Target also depends on a .resx embedded with a "Target" entry under the migration_3 type name. Any leftover designer file would now duplicate these members, so that needs a look. The same fix goes into init and migration_27. The migration_43 name clash, which I am splitting into migration_43_3 and migration_43_4, is being handled alongside this work. A test should resolve every migration and check that its Id is what it should be and that its Target is not null.